In the kiosk property settings, if saving the QR check-in toggle or the notify-host toggle fails, that toggle stops responding. Every later change to that setting is ignored until the component is created again. A failed save should not block the user from trying again. Later toggles should still be handled after an error.

Each toggle handler in PropertySettings sets a busy flag (_updatingCheckIn or _updatingNotify) before the save, probably so that duplicate toggles are ignored while a save is in flight. It updates _kioskSettingsDto and awaits the KioskSettingsService call, then clears the flag. The existing comment already notes the problem. When UpdateQrCheckInSetting or UpdateNotifyHostSetting throws, the line that clears the flag never runs, and later toggles of that setting are dropped. Wrapping the awaited call in try/finally clears the flag on every path. I don't want a catch that swallows the exception, because whatever error handling sits above the component should still see it. The two handlers have the same flaw, so both get the same treatment.

The DTO value is still set before the call. After a failure the UI shows the new value even though it was not saved. I am not changing that here. A test should make the service throw and then check that a second toggle reaches the service again, for each of the two settings.